The licensing admin cmdlets keep the status returned by Sdklogic calls in a local named `records`. That misleads anyone reading the code into thinking it holds data rows. Rename it across the cmdlets so it plainly reads as the SDK status, with no change in behaviour.

In this cmdlet, `Sdklogic.GetLasInventory` returns an `SDK.LicensingAdminStatus` and passes the actual inventory back through the `result` out parameter. The local that holds the status is called `records`. It gets compared against `LicensingAdminStatus.Success`, formatted into the verbose failure message, and handed to `ReturnRecord.CreateRecord`. Because the name suggests a collection, it is easy to confuse with `result`, which is what gets iterated.

I am renaming it to `sdkStatus` at all of its uses here. I will do the same in the sibling cmdlets: localized names, SA renewal option, usage details, fulfillment install and list, entitlements, and license file import, so the pattern reads the same everywhere. In the import cmdlet the variable is declared with an explicit type and assigned on several branches, so every assignment needs the new name too. This is a pure rename. Messages, control flow and return values stay identical, so existing behaviour tests should pass unchanged and no new test is needed beyond a successful build.